Loading a Motive capture file fails with an IndexOutOfRangeException when any rigid body ID falls outside 0 to 3. Real exports can use larger IDs. The loader should accept any body ID and attach the name declared for it, so such captures load correctly.

Today GetMocapFramesFromFile keeps rigid body names in a fixed string array of length 4 and indexes it directly with the body ID parsed from each frame row. An ID such as 4 throws IndexOutOfRangeException as soon as a frame references that body. Growing the array would only move the limit. Keying names by ID in a Dictionary<int, string> removes the limit. A body that appears in a frame without having been named then looks up with GetValueOrDefault and gets a null name instead of failing. That keeps the old behaviour, where an unnamed slot in the array was also null. Negative IDs stop being a crash case as well.

The existing test needs to cover this. I'll declare an extra body, Smartgun_Top, with ID 4, and change the second frame's body ID from 1 to 4. The test should then assert that the body's name resolves to Smartgun_Top while its position still reads 4, 5, -6. That pins both that the lookup works past the old bound and that names follow the ID, not the array position.